The component that draws the visible-area frame and handles wheel zoom and panning of the drawing panel needs its viewport helper calls to keep resolving to the Vrf library's ViewportExtensions. Other work going on alongside may bring another type of that name into scope, which could make the calls ambiguous or bind them to the wrong class. Behaviour should not change.

Today the component calls ViewportExtensions.ToScreen to turn _visibleRectangle into the red frame it draws, ViewportExtensions.ToWorld to turn the zoomed wheel position into a world point before MoveViewport, and ViewportExtensions.MoveToPoint to move DrawingPanel to a clamped world point. All three use the bare class name and rely on using directives to find the Vrf version. The other work in progress may put a second ViewportExtensions within reach of this file. If so, the bare name stops compiling or quietly binds to the wrong class, and my fix holds either way.

I'll write Vrf.ViewportExtensions at each of the three call sites. I could call the helpers as extension methods instead, but if two classes offer matching overloads that stays ambiguous. A using alias would also work, but the namespace prefix is clearer for only three calls and leaves the using block alone. The arguments stay the same, so the transforms are unchanged. I still need to check the rest of the file for any other unqualified use. A test should confirm the file builds and that the frame, wheel-zoom centering and panel panning behave as before.